Strip the XML doc summaries from the Commands helper so the file carries no /// comments. This covers the class-level note on the typed lines and PATH syntax, plus the notes on Menu, Argument and Value. Related files in the example, the test suite and the zaltanix.ui BasicMenu are getting the same treatment. The goal is one consistent, uncommented style across these sources, with no change in behaviour.

Commands currently has summary comments on the class and on three private helpers. The class comment describes the typed lines `frames N`, `click PATH METHOD` and `show PATH`, and how PATH is formed. Menu's comment says it finds a menu not yet opened, by name. Argument's says it converts a typed value or resolves a PATH. Value's lists what counts as a component's shown value. The request is to drop these comments and nothing else. Every method body and signature stays as it is, including Menu's lookup through Scene.Game.GetTypes, Argument's IConvertible check and Value's loop over "text", "value", "fillAmount" and "isOn". I'm deleting the comments rather than rewording them because the same cleanup runs across BasicMenu, MainMenuLayout and the UI and MainMenu tests, and partial rewording would leave the style mixed.

One thing to keep in mind is that the class comment is the only in-file description of the command grammar and PATH format. If users rely on it, that description probably needs a home elsewhere, and I'll check whether one exists. This is a comment-only change, so no new test is needed. The existing Scene-collection tests should still pass unchanged, and the build must not emit missing-XML-doc warnings as errors, which I'll confirm in the project settings.